FEMur values held in the Grasshopper plug-in's wrappers (models, elements, loads, materials, supports, cross sections, joints, time functions) should survive when a document is saved and reopened, and come back with every public property equal. Today that is not dependable. The load components must keep building and classifying loads exactly as they do now.

This component sorts incoming loads into buckets with a type switch: nodal masses, point displacements, point loads, element loads (split into uniform and trapezoidal by comparing start and end intensities and offsets), gravity loads, body forces and load-to-mass entries. The switch uses short type names from FEMur.Loads. The comment says NodalMass and PointDisplacement are tested before PointLoad, so that order has to stay exactly as it is. The surface-load case is already written fully qualified, because a component class in this namespace has the same name. Making the wrappers persist probably brings in plug-in-side types whose short names match FEMur load classes. If so, the bare names become ambiguous or bind to the wrong type. That would silently break the bucketing, or stop it compiling.

I am fully qualifying every load type in the switch, following the pattern the surface-load case already uses, rather than adding using aliases. The other load components, which declare and construct ElementLoad, get the same treatment. A test should write each kind of wrapper into a GH_IO archive, read it back into a fresh wrapper, and compare all public properties recursively. The existing classification order and the uniform/trapezoidal split should stay unchanged.